Whatever the player picks in the main-menu survey, both answers are recorded as "yes". A "no" is never passed on, so the player's real answers are lost and anything that depends on them is wrong. Each question should record the option the player actually chose.

In AnswerSurvey, each group's answer comes from surveyAnswer1/surveyAnswer2.ActiveToggles().FirstOrDefault().isOn. ActiveToggles only yields toggles that are on, so isOn is always true, and MainMenuController.AnswerSurvey gets true for both question indices whatever the choice. The code still assumes each group has a toggle on, which Update enforces before it enables the validate button, so FirstOrDefault is not null here. What I need is which toggle is on, not whether it is on. I'll compare the active toggle's name to "yes". That depends on the scene naming the yes toggle exactly "yes" (the check is case-sensitive), so I still need to check the toggle names in the scene. Comparing on sibling order or adding a separate reference to each yes toggle would also work. The name check keeps the method to one line per question and needs no new inspector fields.

The comment above the calls should say that yes means the toggle named "yes". A test should answer yes to one question and no to the other, then check that the player state differs between them. The menu test asserting isVaccin true and isFormated false probably covers this, if those flags come from the survey answers. Before the fix, both would have come out true.